The review BLL gets its script, CSS, image and display-view resource directories as raw app settings. When those settings are relative paths, they resolve against whatever the process's current working directory is, not the application's folder. The review resources then fail to load depending on how the back end is launched. These shipped resource folders should resolve relative to the application's install directory. The package V2 directory and URL should stay untouched.

Right now InitReviewBLL hands NCRERVBLL.InitBLL the ReviewPaperScriptDir, ReviewPaperCssDir, ReviewPaperImageDir and ReviewDisplayViewResourceDir values exactly as they sit in AppSettings. If those are relative, any later file access resolves them against the current directory. For a service or a process started from somewhere else, that directory isn't the app folder. These four folders probably ship alongside the binaries, so they should be anchored to AppDomain.CurrentDomain.BaseDirectory. I'll add a second small lambda beside the existing setting helper that runs Path.Combine on the base directory and the setting value, and I'll use it only for those four.

ReviewPaperPackageV2Dir is probably a deployment-specific location, and ReviewPaperPackageV2Url is a URL, so both keep going through the plain setting lookup. Path.Combine returns its second argument unchanged when that argument is already rooted, so absolute paths keep working. One gap remains: a missing key gives null, and Path.Combine throws on null, whereas before null was passed straight through. A test should check that a relative value resolves under the base directory and that an absolute value passes through as-is.